When a random background is chosen, the last entry in backGroundNames can never come up. The stored references to the spawned background and its setup also end up empty, so nothing can use them later. Every background should be reachable, and both references should point to the spawned objects.

Right now, when thisback is at least backGroundNames.Length or isRandom is set, the code calls Random.Range(0, backGroundNames.Length-1). The integer overload of Random.Range excludes its upper bound, so the top index is never picked. Passing backGroundNames.Length gives every index in the array an equal chance, and it still stays in bounds. The same index also selects from setupNames, so that array probably needs a check that it is at least as long.

The second problem is the cast. Resources.Load is asked for a GameObject, so Instantiate returns a GameObject. Casting that with "as Transform" fails quietly and yields null, which leaves backg and stp null even though the objects do spawn. I want to cast to GameObject and then take .transform, instead of loading a Transform, so the load type stays as it is. A test should confirm that backg, and stp when genlevel is set, are non-null and sit at the expected positions, and that the highest background index can be selected.